Two admin user tests fill in the branch and user pickers with values the page's own script would never send. The new-user test fetches the branch key through a private helper and posts only the hidden id, leaving the branch text box empty. The extra-title test posts a user id taken from another page with a made-up suffix, and it only checks that the title shows up somewhere. The tests should make each pick the way a browser does and confirm that the title is listed against that user, so picker regressions actually fail them.

Today `NewUser` calls `Branch1`, which posts a form-encoded `searchText` to `AutoComplete.asmx/getSubeList2`. It scrapes the first `rcins13(this,"<md5>_1")` token and sends it as `idSube01` with `btnSubeRefresh`. Nothing is posted for `txtSube01`, although the branch box is a visible text input that the script fills when a row is picked. The extra-title test is similar. It finds the user's numeric id in a `pp2user.aspx?@=` link from the user list, opens `ek_unvan_atamalari.aspx`, and posts `idtxtusers` as `id;x` with no `txtusers` text. Then it only asserts that the title appears anywhere in the page.

The problem is that both tests make up their picker input. If the page begins to rely on the box text, or the token format changes, or the service the page's script actually calls changes its rows, these tests keep passing. The title check would also pass if the title were saved against the wrong user, or against nobody.

`PickerTests` now has a shared `Pick`. It reads the box's `sPicker(mode, this)` call from the page and asks for the list that mode uses, through `Call`, which reads the `d` string of the service's reply. It then returns the token and the text that the matching `rcins*` handler would put into the id field and the box. I'll use it for both tests rather than keep `Branch1`. A private helper pinned to one service call and one regex is exactly the duplication that drifts from the real script. `Pick` also fails loudly when the box has no picker or does not offer the wanted row. For the branch I pick by the row text "Merkez Şube" with an empty search, not by a hard-coded `_1` suffix. I post both `idSube01` and `txtSube01` with the refresh. This also means the `Select`/`pp2user` lookup for the user id is no longer needed.

There are edge cases in the multi-value user box. The id field holds a list ending in ";", and the box holds the names separated by " ; ". So I post `id + ";"` and `name + " ; "`, not the old `;x`. `Pick` already strips "?" from tokens other than `rcins8` ones and turns ";" in the text into ",", so a name cannot break the list. The assertion should pin the pairing: "Test Kisi " plus the user name in a cell, and the title later in the same table row. That is checked with a regex that does not cross `</tr>`.